When a user confirms ("Ja") assigning a vending article to a machine selection, a failure while saving the mapping or writing the journal entry is not reported in the app. The assignment can quietly not happen, and the user believes it did. The user should get a clear error message with the exception text when the insert or update fails, so they know to retry.

At the moment the "Ja" branch either inserts a new mapping through ClientServiceClient.InsertVendingArticleMapping and journals it with Journal.AssignVendingArticle, or it looks up the current article, journals the overwrite, sets mapping.VendingArticleId and calls UpdateVendingArticleMapping. Nothing catches errors here. As I read it, the service client's catch blocks swallow exceptions, so a failed call looks like success. Part of this work makes ClientServiceClient rethrow, and once it does, this page would get unhandled exceptions in an async handler unless it catches them.

I'll wrap both the insert and the update paths in a single try and show DisplayAlert with bradalin.RESX.AppResources.Exception, ex.Message and "Ok". That matches the pattern used on other pages. I'm not adding per-call handling or retries. In the update path the journal entry is written before the service call, so a failed update can still leave a journal entry behind. I'll keep that ordering for now. A test should make the insert or the update throw and check that the alert appears and the page doesn't crash.